The Paddle checkout URL builder builds its service address by hand from the configured base address. Other API clients also do this each in their own way. Checkout links should be resolved the same way as every other service call, so a change to how service addresses are formed applies everywhere at once.

Right now Build parses AppSettings.Common.ServiceBaseAddress into a Uri and combines it with "checkout/" plus the escaped productId. That duplicates logic the cloud storage client also carries in its private GetUri. The license API already goes through WebClientProvider for its requests. I want one place that turns a relative service path into an absolute Uri, so I'll have WebClientProvider expose GetServiceUri and call it here. I'll switch the cloud client's GetUri to it as well, which keeps base-address handling, such as a missing trailing slash, consistent across all of them.

The coupon handling stays untouched. An empty or whitespace coupon still returns the bare URL, and otherwise the escaped coupon goes in as a query string. I'll construct a WebClientProvider inline from _appSettingsProvider rather than inject one, which keeps the constructor signature as it is. A test should check that a product id with reserved characters is escaped, that the path lands under the configured base, and that the coupon query is present only when the coupon is non-blank.